The formation code no longer matches the renamed AI job model. It still imports a `Global` namespace it does not need, and it still checks a single-target job through the old `TargetType.Single` value. That value no longer fits what the job system now calls ship targets. As a result, followers of a leader on a ship-targeted job may not get their formation position built around that target. Formation positioning for ship-targeted jobs needs to work again.

In the marker-placement path, the formation code checks whether the leader's active goal has a `jobInfo.targetType` of `TargetType.Single` and whether `GetSingleTargetPoint()` is not null. If both hold, it takes the follower's local formation position, puts the marker on the target point, and turns it to look away from the leader. Elsewhere the job code now compares `targetType` against `TargetType.Ship` for per-ship goals, where it used to use `TargetType.Stations`. So the value that marks a ship-targeted job is `Ship`. This file still refers to `Single`, and it probably fails to compile or never matches. The fix is to compare against `TargetType.Ship` and keep the null check on the target point. A leader whose single target is gone should still fall through to the later branches.

The `using Global;` import is no longer needed here, probably like the stale imports being dropped in the pathing code, so I will remove it. I still need to check other files for references to `TargetType.Single`. A test should put a leader on a Ship-typed job that has a target point and check that the follower's marker sits offset from that point and faces away from the leader. A second case should check that with a null target point, that branch is skipped.